In levels where AI fighters wait beside the fight area for their turn, promoting a waiting fighter to attack sometimes picks an empty waiting slot. A null fighter then ends up in the attacking list and nobody actually steps in, so the fight can stall or break. Promotion should always pick a slot that really holds a waiting fighter, on both the left and right sides.

In the else branches of InstatiateAI, a waiting fighter is promoted by picking a random index across all of LWaitpos (or RWaitpos). That slot's WaitPos is marked Free, its CurrentObj is added to AttackingAI, and CurrentObj is removed from WaitingAIL or WaitingAIR. The pick ignores whether the slot is occupied. Once some slots have emptied, the chosen CurrentObj can be null. AttackingAI then gets a null entry, and a slot that is already free gets "freed" again.

The smallest fix is to keep drawing Random.Range until the slot's CurrentObj is non-null, and to do this the same way for both sides. Building a list of occupied indices and picking from it would also work, and it would not depend on retries. Either way, the loop only ends if at least one slot is occupied whenever this branch runs. I still need to check that the surrounding condition guarantees this. A test should run with a mix of empty and occupied slots and check two things: nothing null is ever added to AttackingAI, and the promoted fighter is the one removed from the waiting list.